When a connected receiver doesn't support a feature, commands like rtx or rtk-reset in the GNSS host tool fail with a bare null-reference error. Connection failures also escape unhandled. Users should instead get a clear "error:" message that names the missing capability, and the tool should exit with a failure code.

Today every command calls sensor.GetInterface<T>() and uses the result directly. In Rtx and RtkReset, a receiver without ISsiRtxQuickStartBeta or ISsiRtkInitialization probably gets null back, so the first member access throws a NullReferenceException. That message says nothing about what the receiver lacks. Writing a null check inline in every command would repeat the same code across many files. Instead I want one generic helper in the host class, Get<T>(sensor). It throws an InvalidOperationException naming typeof(T).Name, and every command switches to it, these two included.

The error has to reach the user cleanly. Main currently catches only TargetInvocationException, and it calls sensor.Connect before the try. I'll move Connect inside the try and widen the catch to Exception. GetBaseException still unwraps the reflection wrapper, so the printed message stays the inner one and the exit code stays 1. One side effect: Disconnect in the finally now also runs after a failed Connect. Whether that is tolerated still needs a look. A test should run a command against a receiver missing the interface and check two things: the output names the interface, and the exit code is 1.